The Ethernet offload service and its outing classes should use the shared outing and service state names from the communication library, not the assorted local names they use today. These names differ from file to file, for example NotStarted, Idle, QueuedForOffload, OffloadInProgress and CompleteUploaded. The service also reads Application.Current.Dispatcher when it is created, so it fails wherever no WPF Application exists. Its dispatcher calls use convenience overloads the toolset should not depend on. The offload behaviour (which outings Offload All picks, what is cancellable, what happens when an outing leaves the device) must stay the same.

Right now the offload service decides several things by outing state. CanCancelOffloads looks for outings that are queued or offloading. OutingQualifiesForOffloadAll takes outings that have not started or whose previous upload completed. The background-info path removes not-started outings. The outing-list merge keeps finished outings and cancels in-flight ones when they drop off the device. The trouble is that these checks use names like NotStarted, Idle, QueuedForOffload, Offloading, CompleteUploaded, UploadChanged and PreviousUploadComplete. The Outing and decode-job files use yet other names, such as OffloadInProgress, OffloadPending, CompleteUnmodified and RemovedFromDevice. I want one vocabulary, the OutingOffloadState from the Qualefen communication library, and that means importing Qualefen.Chp.Communication here.

The mapping has to keep meaning, not just swap spelling. Not-started and idle both become Available. Queued becomes Pending and offloading becomes Processing. Complete and previous-upload-complete become Offloaded, and the "changed" variant becomes OffloadedWithWarning. Removed becomes OffloadedNoLongerAvailable, and failed becomes Error. So Offload All still qualifies Available and Offloaded, but not OffloadedWithWarning, matching what it took before. The merge keeps Available, Offloaded and OffloadedWithWarning outings and marks them no longer present. Pending and Processing outings are dropped from m_pendingBackgroundOutingOffloads before being marked. In Outing, SetNoLongerPresentOnDevice keeps throwing for Available and keeps carrying the error over for finished states. I also rename the service's own states to Offloading, Deleting and Refreshing, so "busy" reads the same as the outing states. The queueing guard still admits jobs only from Idle or Offloading.

The dispatcher is the other half. The field initialiser reads Application.Current.Dispatcher, which throws when there is no Application, such as when the toolset is hosted elsewhere or under test. I switch to Dispatcher.CurrentDispatcher. That relies on the service being built on the application's thread, which the device does, and I note that next to the field. The risk is real: if someone builds it on a worker thread, CurrentDispatcher makes a fresh dispatcher with no message loop. Every BeginInvoke posted to it would then sit unprocessed. The Refresh guard that compares Dispatcher.CurrentDispatcher against m_dispatcher stays as it is.

I also move every BeginInvoke and Invoke onto the overloads that take a DispatcherPriority and a Delegate, using Normal throughout. I could have kept the Action and Func<T> convenience overloads, but they are exactly what I want off this code. Normal priority should keep the queued callbacks ordered as before. The one awkward call is GetSecondaryLogger. The Delegate-based Invoke returns object, so it needs an explicit Func<EthernetDevice> and a cast back to EthernetDevice.

Other files have to move with this one. Outing's constructor, its IsNoLongerOnDevice check, SetNoLongerPresentOnDevice and its "can update" property all change. The decode job changes its status and OutingError values, and its secondary-offload Invoke changes too. The removable-storage outing changes its initial status and its BeginInvoke calls. The decode job's TimeSyncEntryCollection reference also needs to point at the DordaVio namespace. Anything else that switches on these enums, such as converters or status text resources, probably needs a look too.

Tests should pin down several things. CanOffloadAll is true while the service state is Offloading. OutingQualifiesForOffloadAll accepts Available and Offloaded outings and rejects OffloadedWithWarning, short ones and ones marked for deletion. CanCancelOffloads tracks Pending and Processing. When an outing vanishes from the device list, Pending and Processing outings are cancelled and removed from m_pendingBackgroundOutingOffloads, while finished ones become OffloadedNoLongerAvailable. A final test should build the service on an STA thread with no Application and check that posted completions run on that thread's dispatcher.